The label (Etiqueta) service no longer builds. Its usings still point at the old ServiceInterfaceWCF.Interfaz namespace, which has been replaced by Data.Interfaz. It also imports AuxiliarDefinicionBOBase as a namespace when it is a type. Separately, fetching the list of labels passes a navigation operation (ObtenerNext) instead of a search. The service needs to compile against the reorganized base libraries and return the label list through a search.

This service still imports Drarara.Base.ServiceInterfaceWCF.Interfaz, and the interfaces it needs now live in Drarara.Base.Data.Interfaz. It also has a plain using for Drarara.Base.DefinicionBO.AuxiliarDefinicionBOBase. That member is a type, so it has to be brought in with `using static` for its nested members to resolve. The other service classes are being moved the same way, so I make this file match rather than add aliases. In the list method, the call to EtiquetaD.ObtenerListaEtiqueta passes SqlCommandOperation.ObtenerNext. That reads like "next record" navigation, not the lookup that a list request needs. So I switch it to SqlCommandOperation.Buscar.

The deserialization of the PK and the serialization of the result stay as they are. I still need to check that EtiquetaD maps Buscar to the intended command, and that no other code path relied on ObtenerNext here. A test should call the list method with a known PK and token and assert that it returns the matching label list. It should also confirm the file compiles against the new namespaces.